In the game tests, the beetle spawn and beetle movement tests read the `Land` tilemaps over and over. They read them inside an `Assert.All` lambda, inside a local `Paint` helper, and in every frame of the movement loop. Each test should resolve the land tilemaps once and then check and paint against that same set, so the assertions stay consistent with the tiles being painted.

Today the spawn test passes `Land` straight into `Assert.Contains` inside the `Assert.All` lambda. That means the property is read again for every beetle. The movement test works the same way: it reads `Land[0]` to get the beetle's starting cell, reads `Land` again in the local `Paint` function that clears and repaints each map, and reads `Land[0]` once more on every frame to check that the beetle stays in its cell. `Land` is probably a property that looks up the tilemaps in the scene or builds a new collection on each access. If so, the repeated reads do redundant work. They can also give back a different collection or ordering than the one `Paint` just modified, and then the `WorldToCell` comparisons no longer refer to the maps that were painted.

My fix is to store `Land` in a local `land` just before its first use in each test and use that local everywhere, including the closures. I prefer this to changing how `Land` itself works, because other tests may depend on it and a test-local snapshot is enough. I still need to confirm that nothing in these tests adds or removes tilemaps after the snapshot is taken; if something did, the cached list would go stale. The assertions themselves do not change. The spawn test still requires every beetle to be on a non-null tile in some land map. The movement test still requires the beetle to stay in its original cell and its scale to follow the direction it moves.